The Android service code in Rallatia.Cross.Services uses cryptic one- and two-letter local names. In this file they are `cr` for the content resolver, `eventUpdate` for a URI that is actually used to delete an event, and `c` for a Java calendar. These names make the reminder-removal and date-to-milliseconds code harder to read and review than it should be. I want the locals renamed to say what they hold, as part of a wider readability pass across the services. Behaviour must stay exactly the same.

RemoveReminder currently takes the content resolver from Xamarin.Forms.Forms.Context into `cr`. It builds a URI by appending `long.Parse(eventId)` to CalendarContract.Events.ContentUri and stores it in `eventUpdate`. It then calls Delete on that URI and invokes the optional action. The name `eventUpdate` is misleading because nothing gets updated; the URI identifies the event to delete. The date helper builds a Java.Util.Calendar in UTC named `c`, sets day, hour, minute, zeroed seconds and milliseconds, month minus one and year, and returns TimeInMillis. Nothing is broken. The problem is only that the names hide intent.

I'm renaming `cr` to `contentResolver`, `eventUpdate` to `eventUri`, and `c` to `calendar`. I'm keeping the fully qualified Java.Util types and the global::Android.Net.Uri qualifier as they are. Trimming those qualifiers would need checking against this file's using directives, and shortening the Android Uri name risks ambiguity with System.Uri. The order of the Set calls stays put, and so do the existing comments about UTC input and 0-based Java months. Reordering or restructuring might look tempting, but it is not the goal here.

The edge cases stay exactly as they are. A non-numeric eventId still throws FormatException before any delete. A null action is still skipped. The date fields are still read as UTC wall-clock values. Nothing outside the method bodies changes, so no callers need edits. Any test only needs to confirm that the build still passes and that behaviour is unchanged: deleting by a valid id removes that event, an invalid id throws, and a known UTC DateTime converts to the same millisecond value as before, including December mapping to month 11.